The test suite for the app is hard to read. Class header comments start with cryptic codes such as "J5" and "J6" that mean nothing to anyone without an outside list. Locals and fields have one-letter or throwaway names like q, g, b, f, zzz and time, and a constant is simply called Name. In the quiz tests you have to reread setup code to tell which object or file is meant. I want these tests readable without that context. The comments should describe what the class covers, and names should say what they hold. Test behaviour stays exactly as it is.

In the quiz test class, the header comment reads "J5 the quiz, J6 results and explanations." The J-codes only help someone who already knows the list they come from. The constant holding "com_dorlefen_solareclipse_question.json" is called Name, which says nothing about what it names. It is used in several places: writing the cached quiz under Program.AppFolder, writing the server copy into the stub server's data folder, reading back the saved JSON to check the version and the jp question, and overwriting the sdcard copy before reloading the quiz scene. In BuildQuiz-style setup, the QuizManager GameObject sits in a local called q, right next to the qm field. That pair is easy to misread.

My plan is a pure rename. Name becomes QuizFile. The local q becomes quizObj, so it can't be confused with qm. The comment drops the codes and keeps the description. I prefer renaming over adding explanatory comments or moving the filename into a shared helper. The other test files follow the same convention, so a shared constant would be a bigger structural change than this cleanup calls for. Renames alone fix the readability problem and leave the test logic alone.

The same treatment goes across the related test files. MenuTests loses its J3/J4/J7/J8/J9 codes. Its helper Main becomes MainMenu, which also stops it looking like an entry point. g and b in Options become bgmObj and bgmControl. DemoTests gets zzz → blinkImage, though the GameObject is still found by the string "imagezzz", since that is the scene object name and must stay. It also gets bar → barV to pair with barH. Scene2Tests gets f → story and ui2 → uiFunctions. Scene5 gets time → timeManager. String literals passed to Engine.Obj, such as "QuizManager", "TimeManager" and "imagezzz", must not change, because components may look objects up by name. Other files with J-codes or short names probably need the same pass, and I still need to check them.

The edge cases are mechanical ones. Every use of a renamed identifier has to be updated, or the build breaks. A new name must not shadow an existing member; quizObj and blinkImage don't clash with anything I know of. For testing, nothing new is needed. The existing tests should compile and pass unchanged, and that is the proof that behaviour is the same. In particular, the check that the saved quiz reads "3 jp q1 server" and the reload from the "file" quiz at version 9 should still hold, since they run on the same file path.